In the Arrow hit-handling code, the point where an arrow meets a zombie sits in a local called `vector3`, a name that says nothing about its role. Give it a descriptive name so the stick and audio logic is easier to follow. Behaviour must stay exactly the same.

When an arrow hits a zombie, the handler calls `otherCollider.ClosestPointOnBounds(_transform.localPosition)` and stores the result in `vector3`. That value has two uses. First, `OnStick` gets it with `position` subtracted, so clients hold the arrow relative to the zombie. Second, `ServerManager.SendAudio` plays "fleshHit" at it. Before that, `zombie.Ragdoll()` runs. The name repeats the type and gives no meaning, so readers have to work out from context that it is the contact point. The trailing comment also refers to it as "vector3", which reads like a type and not a variable.

I will rename it to `hitPoint` and update the comment to match. I will not touch the computation, the subtraction, or the order of `OnStick`, `Ragdoll` and `SendAudio`. The variable is local, so nothing outside this method depends on its name. This is purely a rename, so no new test is needed; any existing arrow-stick behaviour should pass unchanged.